Several registry helpers in the Utils namespace use local variable names that mislead readers. A variable called `version` holds the path to a protocol's shell\open\command key, not a version. A variable called `test` holds Outlook's CurVer text. `volatileKey` refers to the ordinary SeldaNix Outlook Addin key, which is not volatile. `subKeyNames` holds value names, not subkey names. Anyone maintaining these lookups has to work out the names again each time, and the wrong names invite mistakes. The variables should be renamed to say what they hold, with no change in behaviour.

The helpers that look up a protocol handler's application path all follow the same pattern. They build `protocol + @"\shell\open\command"`, or a fixed `bjnb` or `ralsatix` path, into a local named `version`. Then they pass it to `Registry.ClassesRoot.OpenSubKey`. Nothing in that string is a version. It is a key path, and the name probably came from copying one of the other methods. I will call it `commandKeyPath` in all four places so the name says what OpenSubKey receives.

The Outlook version routine reads the default value of `versionKey`, falling back to "Outlook.Application.9". It strips everything up to and including the last dot and converts the rest with `Convert.ToInt32`. The intermediate string is called `test`, which hides that it is the CurVer text. `curVer` matches the comment above it and the data it holds. The same variable is reassigned by `Remove(0, index + 1)` before conversion. I will keep that single reused variable rather than add a second one for the suffix. Adding one would be a small structural change, and I want this to be a pure rename.

The per-user-build check and the version lookup both hold the "SeldaNix\Outlook Addin" key in `volatileKey`. It is opened with plain `OpenSubKey` from `Registry.CurrentUser` or `Registry.LocalMachine`. Nothing marks it as a volatile key, so the name wrongly suggests special registry semantics. `addinKey` is accurate. In the per-user-build check, the result of `GetValueNames()` is stored in `subKeyNames`. That is actively misleading, because someone might "fix" it to `GetSubKeyNames()` and break the `Contains("IsPerUserBuild")` test. `valueNames` removes that trap.

I am limiting this to renames. The code also has other odd spots. The key is closed twice around the CurVer read. The `? true : false` is redundant. The keys in the addin methods are not disposed. The path casing differs: "Software" is used in one place and "SOFTWARE" in another. These are separate concerns, and some are documented in comments. Mixing them into a naming cleanup would make review harder. All of these variables are method locals, so nothing outside their methods depends on their names. No callers or other files need to change. I still need to check that no other local in the same scopes already uses `commandKeyPath`, `curVer`, `addinKey` or `valueNames`, because a clash would fail to compile.

The main risk is missing an occurrence. The version lookup uses its key three times: the null check, the null test on `GetValue("version")`, and the read. The per-user check uses its key for the null check, `GetValueNames` and the `GetValue` call. The compiler will catch any leftover old name, since the old identifiers stop existing. I also have to keep string literals untouched, in particular the value name "version" and the local `version` in the addin method. That local really is a version and stays as it is.

Behaviour should be identical, so existing tests should pass unchanged. If tests are added, they should pin down a few things. A CurVer of "Outlook.Application.16" yields 16. A missing default value yields 9. IsPerUserBuild returns true only for the exact string "True". The command-path helpers return the same application path before and after the change.